The course and training facades and the material repository interface are being moved out of their old sub-namespaces, Calvanex.Courses.Facades.Course, Calvanex.Courses.Facades.Training and Calvanex.Core.Model.Repositories. The catalogue OrmLite services and repositories still import those old namespaces, so they no longer compile. They need to build against the new layout without any change in behaviour.

DisconnectedActualizeEventsService imports Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course to reach IMaterialRepository<ICourseFacade>. It stores that repository alongside the course repository, the node repository and the theme providers. ICourseFacade now lives directly in Calvanex.Courses, so I swap both old usings for a single using Calvanex.Courses. The repository interface belongs under Calvanex.Core. I write the field and constructor parameter as Calvanex.Core.IMaterialRepository<ICourseFacade> rather than adding a bare using Calvanex.Core. With both Calvanex.Courses and Calvanex.Core imported, an unqualified IMaterialRepository could resolve ambiguously, so qualifying only this one type keeps resolution explicit. That is probably the reason, though the other namespaces still need a check. This also matches the sibling files that already import Calvanex.Core and still spell the name out in full.

Nothing changes at runtime. The constructor's null checks and field assignments stay as they are, and the DI container registrations keep resolving the same type. The same edit has to go into every consumer: the persister, the branch repositories, the topic providers and the question provider factory. Compiling the solution is the real test, plus checking that container wiring still resolves DisconnectedActualizeEventsService.